The Twitter web part's code-behind has several misleading or misspelled names that make it hard to follow. A boolean called `count` actually means "no stored token was found". The two timeline methods are spelled inconsistently (`PopulatedataForHomeTimeline`, `PopulataDataForMyTimeline`). The user-timeline method stores its result in a variable named `homeTimeline`. `SaveUserToken` uses `sucess`. There is also a redundant `ToString()` on a string. I'd like these names cleaned up so the code reads accurately, with no change to behaviour.

Right now, the first-load path in the page handler sets a local `count` to true only in the branch where the user has no saved token. It then passes that flag to `CallSaveUserToken`. Inside that method the flag gates whether the OAuth token from the query string is exchanged and saved. The existing comment already says callers pass true only when no stored token exists. The name `count` suggests a number or tally, though, so a reader has to dig to learn what it means. I'll rename it to `noStoredToken`, both as the local and as the parameter. The `if` then reads as the condition it really tests. The value flow stays exactly the same: it is initialised false, set true in the else branch, and checked in the save method.

The two populate methods are called from three places: the initial load, the post-save path in `CallSaveUserToken`, and the later handler near the end that reads the stored token again. `PopulatedataForHomeTimeline` has a lowercase "data", and `PopulataDataForMyTimeline` has "Populata". I'll rename both to `PopulateDataForHomeTimeline` and `PopulateDataForMyTimeline` and update every call site. The comment in the home-timeline method names the other method, because it relies on that method closing the tabs-1 div. That comment has to change too, or it will point at a name that no longer exists. Both methods are private, so renaming them should not break any outside callers. Still, I'll search the project for the old spellings in case markup or another partial class refers to them.

Inside the user-timeline method, the response from `TwitterTimeline.UserTimeline` is stored in a variable called `homeTimeline`. That looks like a copy-paste leftover from the home method, and it invites confusion about which feed is being read. I'll call it `userTimeline`. I considered simply reusing one shared name across both methods, but a name that matches the API call being made is clearer.

`divUserName.InnerText = status.User.Name.ToString()` calls `ToString` on what is already a string. Dropping the call changes nothing for a non-null name. One edge case matters here. If `Name` were null, the old code would throw a NullReferenceException, which the surrounding try would catch. The new code would instead assign null to `InnerText`, probably rendering an empty div. That is a slight difference on an unlikely path, and I'm comfortable with it. A user with no posts still never enters the loop, so their name stays empty, as the comment describes.

In `SaveUserToken`, `sucess` becomes `success`. It is a local only: initialised true, set false in the catch, then returned. Nothing outside the method sees the name.

I'm deliberately leaving the list field name `AccessTokenSecrete` alone. It is a column name in the SharePoint list, and renaming it in code would break reads against existing data. None of this changes markup or control flow, so testing is mostly about confirming nothing moved. The project should build with no leftover references to the old names. Rendering for a user with a stored token should produce both tabs in order, with tabs-1 closed before tabs-2. For a user returning from authorization with no stored token, the token should still be saved and the timelines shown.